In the generic-shapes branch, the embroidery offset is fetched into two locals named `value7` and `value8`. The names hide which value is horizontal and which is vertical, so the coordinate adjustment is hard to read and easy to get wrong. The locals should have descriptive names, and behaviour must not change.

When `genericshapes` is set, the code declares two floats, `value7` and `value8`, both starting at zero. It passes them by ref to `pEmbrReqBrowse.GetEmbroideryOffset(filePath, ref useDimension, ...)`. It then adds the first to `pX1` and `pX2` and subtracts the second from `pY1` and `pY2`. From that use, the first is the X offset and the second the Y offset. Just above, `pY2` is flipped with `System.Math.Abs(embrHeight - pY2)`, which explains why Y is subtracted rather than added. With generic names, that sign difference reads like a possible mistake instead of something deliberate.

I'll rename them to `offsetX` and `offsetY` and keep their order in the call, the `+=` on X, the `-=` on Y, and the zero initial values. This is a pure rename of locals inside this block, so nothing else needs to change. A test, if one exists, should show that the resulting `pX1`, `pX2`, `pY1` and `pY2` are identical for a generic shape.